Bird skins are passed around as bare integers 0 to 3, and code that picks a bird's texture, icon or motion compares against those raw numbers. That makes it hard to tell which number is which bird. Each skin should be referred to by a readable name, with no change in behaviour.

`ChangeSkin(int skin)` in `UIBird` checks `skin` against 1, 2 and 3 to load `Sprite/Bird_2`, `Bird_3` and `Bird_4`. According to its comment, skin 0 and any unknown value use `Bird_1`. The same numbers appear in `RoomPopup.setIcon`, in `MultiResultMgr`, and in several places in `FlappyBird`: `Init`, the jump rotation logic and its own `ChangeSkin`. The mapping is red 0, blue 1, orange 2 and purple 3, where orange's icon is named "yellow". Nothing in the code states this mapping; you have to read it from the branches.

I'll use named skin constants, `BIRD_RED`, `BIRD_BLUE`, `BIRD_ORANGE` and `BIRD_PURPLE`, that compare directly against the existing `int` parameters. I'm keeping the `int` signatures, so callers and any stored or sent skin values stay as they are. That means the names must be int-valued rather than a C# enum, which would need casts at every comparison. The values have to match the old numbers exactly. The fallthrough for unknown skins stays as it is. Every site listed above changes together. A test should check that each of 0 to 3 still gives the same texture, icon name and rotation, and that an out-of-range value still falls back to red or `Bird_1`.